Removing a program from the launch list breaks buttons that launch other programs. A button keeps a program's position in the list, and removing an entry moves every later program up one place, so those buttons then launch the wrong program or nothing. This happens right away and again after the next restart. Removing one program should leave every other program at the position its buttons point to. Separately, when a macro is refused while being put on a button, the button still shows the macro's name and the assignment reports success. It should report failure and leave the label and macro name unchanged.

Today removeLaunchProgram calls lines.Remove(path) on LaunchPrograms.txt. That deletes the first line that matches and moves every later line up. loadLaunchPrograms skips empty lines and gives each loaded item the current APPLIST.Children.Count as its launch index, so a program's index is its position in the list. After a removal, every later program is one place lower, both in APPLIST and on the next load. Buttons that hold the old index then point at the wrong program. Remove also matches by text, so with duplicate paths it may delete a line other than the one the user removed.

I don't want to renumber every button's launch index after a removal. That would mean finding and rewriting every slot that holds a launch code. Instead, the removed position stays occupied. The caller has already taken the item out of APPLIST, so I walk from 1, just after the palette entry. The first item whose byte 4 of DataContext does not equal its position marks the gap. If none differs, the gap is at the end. I insert a collapsed FrameworkElement there whose DataContext is { 15, 0, 0, 0, index }. That is probably the same shape createAppItem gives, so anything reading byte 4 still finds the right index. In the file I empty line index - 1 rather than deleting it, and only when that line really holds the path. This also settles the duplicate case by position. The placeholder goes in even when the file is missing. loadLaunchPrograms then needs to turn an empty line into the same hidden item instead of skipping it, so positions survive a restart. I still need to check whatever adds a new program: it should append at Children.Count, hidden items included, so that it lines up with the file.

The macro branch of AssinKeyFunction currently sets the label, the macro name and the group, then calls m_MacroMemory.writeBackQueue and ignores what it returns. A refused macro therefore leaves the label and name claiming an assignment that did not happen, and the method returns true. I'll set the macro group first, then call writeBackQueue. If it returns false, I return false before touching deviceButtonLabel or setMacroName. The group is still set on refusal; I'll note that. The doc comment above the method needs to list the refused macro as a third way to get false.

Edge cases are few. Removing the last program leaves a trailing empty line and a hidden item at the end, which is harmless. Removing next to an earlier gap still works, because earlier hidden items keep correct indices and the walk passes over them. A file line that doesn't match path is left alone, but the APPLIST placeholder still goes in.

Tests should cover three things. First, remove a middle program and check that a button pointing at a later program still launches it, both before and after reload. Second, check that the file keeps its line count and has an empty line where the removed program was. Third, stub writeBackQueue to refuse and check that AssinKeyFunction returns false and the label and macro name are unchanged.